The code lists are now read through a new typed model. Their rows expose different field names from the ones the hand-written validators still use. The department, workplace, region/district, diagnosis-for-LPZ and healthcare-facility checks in this file therefore no longer build against the new row types. Until this is fixed, nothing that relies on these validators can be used.

The checks should work against the new code-list rows and accept and reject exactly the same values as before:
- An unknown facility IČO still passes.
- Fields that are null still pass.

Each validator here checks values against a code list held by CiselnikUzis. The workplace-code check splits the value into a department part, a single position character and a workplace part. It requires the department part in ODDELENI, the position character to match ^[1-9A-Z]$, and the workplace part in PRACOVISTE. The region checks take the first two characters as the kraj and the third as the okres. They look for a matching pair in OBEC or ZAKLADNIUZEMNIJEDNOTKYLPZ. zpvprdg is looked up in DGPROKONTROLULPZ. The four facility checks filter ZDRAVOTNICKEZARIZENI by IČO and pass if no row matches. Otherwise they require some matching row to carry the given provider code.

The cause is purely the renamed members. The lambdas read KOD_ODDELENI, KOD_PRACOVISTE, KRAJ_KOD, OKRES_KOD, KOD_PROKONTROLU_LPZ, IC and POSKYTOVATEL_ZC. The row types behind the code lists now expose kod, krajn, okresn, ico and pcz. The generated binding code elsewhere already iterates ODDELENI.VETA and reads oc.kod, so the lowercase names are the current shape. Each lambda needs to move to the new name with the same meaning:
- The department and workplace codes become kod.
- The kraj and okres columns become krajn and okresn.
- The LPZ diagnosis code becomes kod.
- IČO becomes ico.
- The provider code becomes pcz.

One alternative is to add the old uppercase names back onto the new row types as alias properties. That would leave this file untouched, but it adds a second name for every column on types that other code already uses with the new names. Those aliases could also leak into serialization. Another option is a small adapter layer over the code lists, which is more code for a rename. Updating the predicates directly keeps one vocabulary across the project.

The logic must not drift while doing this. The null guards stay as they are, and so do the Substring offsets. The regex also stays exactly ^[1-9A-Z]$. For the facility checks I want to keep the two-step shape: Where on ico, then return true if empty, then Any on pcz. An unknown IČO must still pass and only a known IČO with no row carrying that provider code fails. The comment in the zico check names POSKYTOVATEL_ZC, so it should say pcz to stay accurate. I should also confirm that krajn and okresn on both OBEC and ZAKLADNIUZEMNIJEDNOTKYLPZ hold the same kind of value as the old columns. Otherwise the two- and one-character slices would silently stop matching.

Beyond this file, the bindings now reach the lists through global::Dasta4.DataProvider.CiselnikUzis. A new partial CiselnikUzis also exists in Dasta4.Uzis. The unqualified CiselnikUzis here sits inside namespace Dasta4. I still need to check which type it resolves to and that it offers the same static ODDELENI, PRACOVISTE, OBEC and other lists. If it binds to the wrong one, the predicates compile against the wrong members or not at all. Any other validators or tests that use the old uppercase names will need the same rename.

Tests should pin down that behaviour is unchanged:
- A department code present in ODDELENI passes and an absent one fails.
- A workplace code with a valid department and workplace but a lowercase or zero position character fails.
- A kraj/okres pair present in the list passes, while a valid kraj with a foreign okres fails.
- For each facility check, an unknown IČO passes, a known IČO with its listed pcz passes, and a known IČO with a different pcz fails.
- A null in either field passes.